When a rowset builds new metadata from an existing rowset's metadata, the column labels it assigns can be wrong. A new column's label should equal that same column's name. Today the label can come from a different column, or from a column position not yet set, whenever the source and destination column indexes differ.

The code copies each column's properties from `rowsetMetaData` at `rsmdIndex` into `newRowSetMetaData` at `newColIndex`. Most properties read from the source at `rsmdIndex` and write to the destination at `newColIndex`. The column name is set on the new metadata at `newColIndex`. The label, though, is read back from the new metadata using `getColumnName(rsmdIndex)`, which mixes a source index with the destination object. When the two indexes differ, the label takes the name of some other new column, or of a position not yet filled. That holds whenever only a subset of columns is copied or the columns are reordered.

The fix reads the name back from `newRowSetMetaData` at `newColIndex`, so the label always matches the name just written at that position. I keep reading from the new metadata rather than switching to the source metadata. The name written there may come from the branch just above, and it could probably differ from the source's plain column name, so the new metadata's value is the one the label should follow. A test should build metadata where source and destination indexes differ and check that each new column's label equals its own name.